Burning annotations into a TIFF does not work today. The burn call only stamps the "DEMO" mark when asked to, and it leaves the annotations the viewer saved with each page untouched as a separate layer. A user who burns a document expects each page's annotations to be drawn into the page image for good, with no editable annotation layer left behind. The demo mark should keep working as it does now. PDF files are not part of this request.

Right now BurnAnnotations returns early when AddDemo is false. When it is true, it only calls ImprintImage to write "DEMO" diagonally across every page. Its comment says the annotation layers belong to the viewer and were left for later. So a TIFF whose pages carry the viewer's XMP annotation data comes out of a burn looking exactly as it went in. That data is stored per page, so I have to read it page by page.

For a TIFF, I plan to open the file once to get the frame count. For each frame I'll pull the XMP bytes with XmpParser.BytesFromImage, and a page without XMP gives null. If no page has a layer, I leave the file alone rather than re-encoding it. Otherwise I rewrite the pages through the existing WritePages and AllPages, passing a per-page transform. Each page goes through an AnnotateViewer: I load the layer in Xmp format and call Burn, then clone the image. A 1bpp page would come back in a richer format, so I convert it back to Pixel1bppIndexed to keep bitonal documents bitonal. Using the annotation viewer's own burn keeps the result identical to what a user sees, which beats drawing the shapes myself. I still need to confirm that WritePages writes pages without their old XMP tags, so the layer really disappears. The page counter in the lambda assumes AllPages yields frames in the same order and number as the count.

The demo imprint still runs afterwards when asked for. A test should attach a filled black rectangle as XMP to a white page and burn without the demo mark. It should then check that roughly 50×40 pixels turn black and that no XMP remains, and after that that burning with the demo mark adds more black.